Pressing Resume in the pause panel closes the panel, but the game does not return to the Playing state, so the sound stays quiet and the state stays Paused. Resuming from the pause panel should restore play and full volume, just as reviving does.

PauseScript's resume handler sets isHideWorngClickUI, plays the click sound, hides PausePanel and removes the banner ads. It never tells GameManager to go back to Playing. Pausing switches the state to Paused and lowers the sources' volume, so after a resume the game is still marked Paused and stays quiet. The existing test hides this gap because it calls GameManager.Instance.Playing() directly instead of pressing the button a player actually presses. I'll have the resume handler call GameManager.Instance.Playing() itself, so the state and volume restore run through the same path that playing already uses.

In the test I'll replace the direct Playing() call with PauseScript.Instance.ResumeButton(). After the resume it should assert that CurrentGameState is Playing again and that every source is back at volume 1. The revive half of the test stays as it is. I'll rename the test so its name says that both resuming and reviving restore the game.